When a test helper answers a modal window through a timer and the answering code throws, the failure is lost. The exception is raised inside the timer tick, so the test never learns it happened and the modal stays open. Leftover timers from one test can also fire into the next. Answer errors should reach the test, and each reset should begin clean.

At present the helper that answers a window starts a Timer. On each tick the timer looks for a visible modal form of type T, stops and disposes itself, and then calls azione on that form. If azione throws, the exception is raised inside the tick handler, far from the test that set up the answer. The form is not closed, so the code that opened the modal probably never gets control back. Reset does nothing about timers that are still pending, so one that never found its window can stay alive and act on a later test's form.

I will wrap the azione call in a Try/Catch. In the Catch I store the exception in a public field, ErroreRisposta, and close the form so the modal caller returns. Each timer goes into a private list, and Reset disposes every timer in that list, clears it, and sets ErroreRisposta back to Nothing. The test checks the field after the action that opens the window and throws it again. A test that nests an answer inside another answer, such as the new import preview, needs exactly this.